The photo capture handler on the Flash page checks twice whether the photo is null. It also builds an ImageSourceConverter that is never used. The FlashEntry setup has a stray empty statement. This is cleanup only: the noise should go, and the page should behave exactly as it does now.

In the Flash page's capture handler, the code calls MediaPicker.Default.CapturePhotoAsync and checks that Photo is not null. Inside that block it checks the same thing again. It then opens the stream and copies it into bytes with GetBytesFromStream. It sets img.Source from a MemoryStream over those bytes, and finally creates an ImageSourceConverter that nothing reads. The inner check can never fail, and the converter is dead code. I'll drop both and keep the outer guard. The using declaration on Stream, the byte copy and the lambda that creates a fresh MemoryStream all stay as they are. The surrounding try/catch also stays, so the exception path is unchanged.

In the FlashEntry constructor, the Unfocused subscription ends with a doubled semicolon, which is just an empty statement. Removing it changes nothing. This is the same kind of tidy-up going on elsewhere in the project, such as redundant casts and leftover locals. I won't change behaviour, and no test needs to change. A quick check should confirm that a captured photo still shows up in img and that a cancelled capture does nothing.